When I try to buy a character in the store without enough gold, the character's preview still switches to the normal (owned-looking) material, as if I had bought it. After a purchase that goes through, the store and gold display should reflect the newly added character.

In the buy handler of ScrollRectSnap, characterData.SetMaterial(NormalMaterial) runs before the gold check, so it runs whether or not myGold >= reqPrice holds. A player without enough gold still sees the character switch out of its locked look even though nothing was bought. I move the material change inside the sufficient-gold branch. There is a second problem in that branch: RefreshStatus() runs right after PlayData.UseGold but before PlayData.AddChrStoreData(chrId). If the refresh reads store ownership, it probably shows the character as not yet owned. So I call RefreshStatus() after the character has been added.

A test should cover both paths. With too little gold, the material stays unchanged and gold is not spent. With enough gold, the refreshed store state already shows the character as owned and the gold reduced by reqPrice. The insufficient-gold branch itself still needs a look, in case it touches the material too.